On the Minnesota property tax statement summary screen, the help (FAQ) dialog gets the wrong state code. It reads the code from characters 5 and 6 of the screen's control name, and the current "IXTEVEL…" name yields "EL", not "MN". The Minnesota screens need names that give "MN" at that position. Screen-name references used for session history must match, so help and back navigation keep working.

The help handler builds frmHelpShow with this.Name.Substring(5, 2). Its comment says this gives "MN" for "IXTEVELPropTaxStatementSumm", but indexes 5 and 6 of that string are "EL". The screen is wrongly named for that convention. Hardcoding "MN" in this one call would hide the problem, but the same naming scheme runs across many Minnesota screens (JobzSecDE, SeparateInc, EducationExpense, PropTaxPG1, KsPg3, KsPg4 and others). So I'd rather rename the prefix to "OLTSTMN", which puts M and N at indexes 5 and 6, and keep the name-derived lookup intact.

Renaming Name is not enough. Each screen's verification branch under gblnVerifySTCalBlockEvent records "IXTEVELTaxSummary" with manageSessionHistory before calling cmdJALVOTIXBack_Click, so that going back lands on the tax summary. That key has to become "OLTSTMNTaxSummary". The tax summary screen itself and any navigation or lookup keyed by these names probably need the same rename, and I still need to check them. I also need to update the comment's example. A test should check that the help dialog on this screen gets "MN", and that going back after verification still reaches the tax summary.